The Player class declares its own Networkgun and Networkhealth properties, even though a comment beside them says Mirror's weaver writes these from the [SyncVar] fields. Declaring them by hand probably clashes with what the weaver produces, so the project does not weave or build cleanly. I want the hand-written pair gone, with the store purchases, the gun hand-off commands and the damage path setting the player's gun and health directly. Buying health, buying a gun and taking damage should behave as they do now and still reach other clients.

Right now Player exposes Networkgun and Networkhealth as plain pass-through properties over gun and health. Store uses them everywhere it changes a player's gun or health. The health purchase clamps health + 1 to between 0 and 3. Each gun purchase sets the gun from Weapons.guns, refills clip from gun.mag, and calls CmdGunPass. CmdGunPass and rpcGunPass set the gun through the same property. Player.hurt also writes health through Networkhealth. The comment says the weaver writes properties with these exact names from the [SyncVar] fields, so the hand-written ones most likely duplicate them and cause the clash.

I could rename the hand-written properties to dodge the collision. That would still leave a second path that, as I understand Mirror, probably skips the weaver's change tracking. Removing them is cleaner. The weaver should rewrite plain assignments to a [SyncVar] field into its own setter, so writing player.health and player.gun directly should still mark them dirty and sync them. Whether gun and health really carry [SyncVar] still needs a check in Player. In hurt, health -= damage gives the same value as the old health - damage assignment, and the alive check still reads health before the write. The clamp bounds and the clip refill in Store stay as they are.

Every other reference to Networkgun or Networkhealth across the project needs a search, because deleting the properties breaks any caller I miss. A test should pin down several things. The project weaves and compiles without duplicate-member errors. Buying health raises it by one but never past 3. Buying each gun sets gun, sets clip to that gun's mag, and shows the new gun on remote clients through the command and rpc. A hit lowers health by the damage amount on both server and clients.